The command-line driver for the SSP activity can only navigate and go back. It cannot trigger an SSL error or press the buttons on the progress and error panes, and its printout never says what the error pane reads. So retry and restart behaviour cannot be exercised or checked by hand from the console. I want both actions available, and the error message printed whenever the pane is visible.

The driver launches MainActivity, reads commands from stdin in a loop, and prints the state after each one. It prints the URL, the web view's visibility and alpha, and whether the progress and error panes are visible. The activity is moving to separate "retry" and "restart" buttons, and the error pane gets a text view, sg_ssp_error_text, that describes the failure. Today none of that is reachable from the console. I'll add a "ssl-error" command that calls webView.ReportSslError(), which is the same hook the tests use. I'll also add a "press <pane> <button>" command that finds the button inside the named pane and calls PerformClick. Scoping the lookup to the pane matters because the progress pane and the error pane both contain a button with the id sg_ssp_button_restart.

Resolving names at runtime through activity.Resources.GetIdentifier(name, "id", null) means I don't need a hard-coded table of Resource.Id constants. The catch is that a typo or a missing second word probably ends in an exception rather than a friendly message. I accept that for a debugging tool. For Print, I keep a reference to the error pane and print its text only when it is Visible, so the normal output stays unchanged. Android.Widget has to be imported for Button and TextView.